Relay_Plus refers to the module compare interface through a partial "Interface." namespace prefix. Other module controls probably use the plain name. That prefix is fragile as the ModuleSettingService namespaces grow. The relay control should build cleanly and still work in the module compare view, with no change in behaviour.

Right now Relay_Plus names its interface as Interface.IModuleCompareControl in two places: the base list and the explicit implementation of ModuleProductInfoGridView, which returns the control's ModuleProductInfoGridView. The compiler resolves that prefix by walking out from i_Designer.Service.ModuleSettingService.ViewModels.Module to find a namespace called Interface. That lookup works only while no nearer name gets in the way. Work in neighbouring namespaces, such as the new power info panel under ViewModels.General, makes this kind of relative lookup easy to break. It is also probably inconsistent with how other controls refer to the interface.

I'll use the simple name IModuleCompareControl in both places, which is the common style. I could write a global::-qualified name instead, but that is noisy and unlike the rest of the code. Both places must change together, because an explicit member has to name the same interface as the base list. I still need to check that the file's using directives import the interface's namespace; if they don't, I add one. Nothing at runtime should change. A check should confirm the project builds, and that the compare view still gets the product info grid from Relay_Plus through the interface.